In the plane battle highlight hex, the variable that holds the single linecast result is named `hits`. That suggests a collection when it holds one hit. Rename it so the method reads correctly, with no change to how the arrow is positioned.

The highlight method activates the object and rotates `arrowRoot` to point from this hex toward `centerGO`. It then runs `Physics.Linecast` between the two world positions against layer mask 4096, which the comment calls minePlaneBattleHexLayerMask. If something is hit, the arrow is moved to the hit point. The out parameter is one `RaycastHit`, but it is named `hits`. That reads like a plural result from something such as `RaycastAll` and could mislead the next reader. The fix is to rename it `hit` at its declaration, in the out argument and in the `.point` access.

This is purely a naming cleanup. Behaviour does not change: the mask literal, the rotation and the conditional positioning all stay as they are. The variable is local, so nothing else in the file depends on it. The cleanup fits with similar naming fixes elsewhere, such as the reward flags in the peak rank item. A compile is enough to check it, and no new test is needed.